The account form cannot tell whether a chosen account group falls under "Revenue Accounts" (group 109: expenses, income, purchase, sale), which can be several parent levels up. Revenue-dependent behaviour needs this to work for nested groups too, not only for direct children.

The form already has MasterAccGrpNature, which works out a group's nature by walking its parent groups. What I need is narrower: a yes/no answer to whether the group sits anywhere beneath primary group 109. I'll follow the same walk. I resolve the group name to a code with C_MS.MasterName2Code and then keep replacing the code with that row's ParentGrp from Master1, read through GlobalConstant.KP_Query. I return True as soon as the code equals 109. I don't reuse the nature result, because it probably doesn't identify the revenue branch by itself.

The edge cases are an unknown name, a missing row, and a cycle in the parent chain. A code of 0 or less stops the walk. An empty recordset sets the code to 0. A cap of 30 levels keeps a corrupted chain from looping forever. The DatabaseFullPath parameter stays unused, to match the existing signature. Tests should cover a direct child of 109, a deeply nested group, a group under another primary, and an unknown name. The places in the form that should call this still need checking.